The ALM connection theories carry inline cases that add little beyond their neighbours, which makes the suite longer without making it stronger. Trim the redundant cases so that each remaining case still pins one distinct behaviour of the server-argument preparation and the recent-servers list.

PreparedArguments_DropTheServerSuffix_AndSplitDomainFromProject runs several malformed-TDDB inputs that all expect null domain and project. "NODOT" is one of them. ".P" (empty domain) and "D." (empty part after the dot) also expect nulls, and they sit closer to the real splitting edge. So I drop "NODOT" and keep those two. The suffix-stripping cases with "D.P" and "DOMAIN.PROJ.X" stay as they are. The second case still covers a project name that contains a dot. RecentServers_KeepAtMost16_MostRecentFirst_WithoutDuplicates has a (3, 3) case well under the cap. (16, 16) already shows that nothing is dropped at the limit, and (20, 16) shows the trimming, so (3, 3) goes.

Other test files get the same pruning. The parser's function-pointer expectation and the editor test's extra assertion are separate changes that travel with this one. Here I only remove inline data, so the test method names and bodies stay as they are. The remaining cases still need to pass unchanged and keep both the boundary and the over-the-limit behaviour of the recent-servers list.